When the BLE modem is used without packet filters, UpdateState never sees the modem's state reply. It waits until the response timeout and ignores the caller's abort handle. It should read the reply, update State (modem state and peer address), and return like the other commands do.

Today UpdateState calls SetupWaitState(ModemState.Unknown), writes the State request, and then blocks on targetStateEvent.WaitOne. That event is only set when the packet filter delivers a state packet. Without filters nothing sets it, so the call ends in a ResponseTimeout C4Exception. It also never looks at abortEvent. I want UpdateState to use the shared WaitStateEvent helper with the timeout and abort handle, as the other waiting operations probably already do.

Switching alone is not enough. The helper's reply-reading loop returns only when the state it reads equals waitModemState. UpdateState waits for Unknown, which a real reply will rarely carry. So Unknown must match any state, as OnStatePacket already treats it. The test should build the modem with filters off and check that the request frame starts with the BleModem and State bytes. It should then answer with a state reply and confirm that State reports Connected with the peer address "AA:BB".